The placement tools keep writing the same tuning numbers as bare literals in several places. Examples are the default blend of 0.3, the 0.1–3 blend clamp, the strip's default width, the height-limit range, the oval brush floor, and the spacing between readout fields. These copies can drift apart, and one has already done so: a blend-band minimum uses the height-offset step. Each value should have a single source so the defaults, limits and readout spacing stay consistent.

Right now LevelSettings starts Blend at a literal 0.3f. Begin clamps it with a hard-coded 0.1f and 3f. The Readout getter joins its fields with a literal five-space string, once between height offset and blend and again between size and settings. StripSettings does the same thing for Width, SideBlend and its readout. Plugin binds HeightLimit with 20f and a 1–20 range. The brush floor for ovals is 1.25f. LevelLimits already exposes MaxBlend and MaxHeightLimit, so the natural home for the other level numbers is there: a default blend, a minimum blend, the oval brush floor, and a default, minimum and maximum height limit. The strip defaults belong in StripLimits.

The separator is not a limit, so I'm putting it on a small PlacementReadout holder that both readouts share. With one separator, the level and strip text can't end up spaced differently. In the limits record, the minimum blend band currently points at HeightOffsetStep. That probably matches the value by accident, so I'll point it at MinBlend.

The clamp in Begin and the minimum blend band should now read the same minimum. The "0.1 to 3" comment stays true only if the new constants keep those values, so I need to keep them identical and confirm that HeightOffsetStep and the new minimum really are equal. Plugin needs the Core namespace imported.

A test should pin a few things. The defaults should equal what they were before. Begin should clamp out-of-range blends to MinBlend and MaxBlend. Both readouts should contain the shared separator.